The test for mixed category names in the type file also checks the "nothing usable means built-in lists" fallback, which belongs with the other type-file test. Its check that the plain .gz file is not grouped also matches on a bare file-name fragment, not that exact file.

Right now this test first writes a type file containing only "// Inconnu" and ".doc", then expects "54 selected" on lblSelOffice. After that it moves on to its real subject: the mixed heading file with .DOC, .doc, odt, .mp3 and .tar.gz. That fallback is a separate behaviour. It fits better in TypeFileBesideTheExecutableFillsTheCategories, as a second step after the normal file is read. So I take it out here and add it there, inside that test's try block. I also move that test's first WriteAllText inside the try, so the finally cleanup runs even if the write fails.

The scan part writes x.tar.gz, y.tar.gz and a.gz with identical bytes. It then asserts that "a.gz" does not appear in the log. That bare substring is loose: a match or a miss depends on how the log formats names, not on which file was grouped. I keep the value returned by h.Write for a.gz and assert on that instead. This probably assumes that Write returns the full path and that the log prints full paths; I still need to check both, or the new assertion passes for nothing. "Groups found: 1" stays as it is.